Several scripts, HorizontalScrollList among them, each carry their own small private routine for changing only the x coordinate of a transform's local position. This duplication adds noise and risks the copies drifting apart. I want one shared, reusable way to set a single local-position axis that all these scripts use. Scrolling, snapping, focusing and clamping must keep working exactly as they do now.

HorizontalScrollList moves itself horizontally in three places: MoveBoundsBack clamps localPosition.x between endX and originX, FocusElement without animation snaps straight to OffsetFor(focusedIndex), and Update lerps toward the target offset and snaps once the gap is under 0.001. All three call a private SetX that copies localPosition, overwrites x and assigns it back. That copy-and-assign step is needed because Vector3 is a struct, and the same pattern probably appears in other scripts. I'll replace SetX with a Transform extension, SetLocalPositionX, kept in a shared helper and called directly on transform, and then delete SetX. I prefer an extension to a common base class because these components have nothing else in common. The extension still has to write the modified vector back to localPosition, or nothing moves.

Behaviour should not change. A test should pin down that y and z are untouched, that MoveBoundsBack clamps at both endX and originX, that the non-animated focus snaps exactly, and that currentIndex still follows from (originX - x) / spacing. In the same pass I'm trimming MultiTouchable down to OnTouchDown with Input.mousePosition. Its drag and up hooks need a check for remaining overrides first.